Setting the value of a custom document property field does not work when the property does not exist yet and the field holds no name of its own. The property comes out misnamed or unnamed, and the field stays unlinked to it. The field should create the property under its real name, stay bound to it, and then set the value.

In this setter, when the property is missing, the code works out a CustomDocumentPropertyType from the kind of prop and calls CreateCustomPropertyCommand.Execute with this.name. It then calls SetValue on this.Property. When the field is tracked by id rather than by name, this.name is null. The command then gets a null name even though prop already carries the intended Name. Even when creation succeeds, the field has no id for the new property, so resolving this.Property afterwards probably cannot find it.

I will pass prop.Name to the command, since that is the name the user expects. When this.name is null, I will look through FieldDocument's CustomProperties.Properties for the entry with a matching Name and store its Id in propertyId. Then SetValue can resolve the property through the id. If no document is available, or nothing matches, propertyId is left as it is.

The alternative would be to store the name on the field. That would change how the field is identified, so I am not doing it. A test should set a value through an id-based field whose property is absent. It should check that the property is created under prop.Name, that propertyId is set to the new property's id, and that the value is stored.